Several validation paths on the client form show a message and then try to put the cursor back in the field that failed: the invoice percentage when the client has debt, an unknown responsible user, and invalid or past due dates. In practice the cursor often does not stay there. Once the message box closes, focus moves on to another control, so the user has to click back into the field to fix it. After any of these messages, the cursor should land in the offending field, the same way across the application's other forms.

Right now each of these branches calls MessageBox.Show and then, in the same handler, calls Focus() or Select() on the field: FaturaMaskedTextBox, ResponsavelTextBox and VencimentoMaskedTextBox. These checks probably run while focus is already leaving the field, in a leave or validation handler. If so, the focus change that started the handler is still underway, and the modal box pumps messages and moves activation around. Setting focus synchronously then gets overridden once the handler returns and WinForms finishes the original move to the next control. That explains why the field only sometimes keeps focus.

My fix is to defer the focus call. I'll post it with the form's BeginInvoke and a MethodInvoker bound to the control's parameterless Select, so it runs after the current event chain has unwound. I'm choosing this over cancelling validation, which these handlers could probably do instead. Cancelling would trap the user in the field and change what the branches mean. The debt branch, for instance, restores PERCT_FATURA and only wants to return the cursor, and two of the date branches clear the text and let the user retype. I'm also using Select instead of Focus, because Focus is the lower-level call and Select is what a delegate here should target. I'll use the same pattern in the other forms that have the same message-then-focus shape, including the CNPJ/CPF and DataMaskedTextBox checks elsewhere in this class. That way every validation message in the application behaves the same.

Some edge cases need care. In the ResponsavelTextBox branch, SelectionStart is set on the next statement, so it will now run before the deferred Select, not after it. I need to check that the caret still ends up at the end of the text once the control actually gets focus. The same ordering question applies where other forms follow the call with SelectionStart = 10 or SelectAll. In two of the Vencimento branches the text is cleared first, which is unaffected. The posted call also needs the form's handle to exist. I should check whether any of these paths can run while the form is closing, because a queued Select could then reach a disposed control.

For testing, I'll step through each branch by hand. I'll tab out of Vencimento with an invalid date and then with one earlier than DTA_FATURAMENTO. I'll trigger the debt message on the Fatura field and enter an unknown responsible user. Each time, after dismissing the box, the cursor must sit in that field, not in the next control. For the responsible-user case, the caret must also be at the end of the text.